The SceneEditor project carries `using` directives for namespaces it no longer needs or that no longer resolve, plus a leftover `Sound.ISoundRenderShape` interface declared in a shared interfaces file. This clutter makes the project hard to build cleanly and confuses ownership of types. It should compile against the current namespaces, with no stray imports and no orphaned declarations.

This file imports several namespaces that nothing here appears to use: Home.Assets.DomProxies, Home.Scene.FrameworkElements, Home.Assets.Impl.Spp, Pridaren.Dom.Validation, Home.Validation.Scene.ValidationItems, Home.Scene.Scripting and Home.Core.Validation. It also declares a nested `Sound` namespace holding an internal `ISoundRenderShape` interface, with Render, OnAttributeChanged and GetBoundingBox. Its comment says PropertyService.cs needed it when it was moved out of the Sound translator. Keeping a sound-specific type inside a general interfaces file is confusing, and it may be orphaned now. I would rather delete it than move it, as long as nothing still refers to it. I still need to search the project for every reference before dropping it.

The other files in the same project get a similar cleanup: stale imports go, and aliases such as AttributeEventArgs and Asset settle ambiguous names. After this, the project should build with the remaining imports alone. The main check is that the build succeeds, and that nothing else resolved a name through the imports I drop.